The action menu code has some naming and clarity issues that make it harder to read and maintain. The tap handler that hides the menu has a misspelled parameter name. The local list of menu actions carries a confusing name. The purchase click handler uses a redundant copy of the button's view model. These should be cleaned up without changing any menu or purchasing behaviour.

This is a tidy-up of the action menu code, not a behaviour fix. HideMenu takes a TKTapRecognizer parameter spelled "recongnizer", so I am correcting the spelling. The list returned by iActionMenuData.GetActionMenuData() is stored in a local called iActions. The "i" prefix reads like an interface marker copied from iActionMenuData, but the value is just a List of ActionButtonViewModel, so I am calling it actions.

In the button-creation method, actionModel is copied into modelCopy before the onClick lambda is registered. The lambda then calls modelCopy.OnClick() but uses actionModel.Title for the toast. That mix is confusing. The copy looks like an old guard against loop-variable capture. Here actionModel appears to be a value that does not change after the lambda is built, so capturing it directly works the same, and I am using actionModel in both places. I should still check that nothing reassigns actionModel later in that method, because then the copy would matter. The HasFunds check, the purchase, and the toast keep their order. A quick test should confirm that pressing a button with enough funds still runs that model's OnClick and shows the "Purchased" toast with its title.